The product-variant pickers in the cashier plugin only accept the retail-price variant control. Any other variant control placed in their lists is not recognised when tapped, so nothing is highlighted. Clicks and the exposed selection should work with any standard product control.

Today the selection field, the public CurrentStandardControl property and the StandardList_ContentControlClick handler are all typed as ProductStandard4RetailPriceControl. The handler casts the sender with "as" to that type, so a click from any other variant control yields null. The code that follows then sets BorderWidth on a null reference. The same pattern appears in a sibling picker, which also keeps the selection null until the first tap. I want both pickers to depend on ProductStandardControl instead. Then whichever variant control fills the list is accepted, and callers see one common type.

I am widening the declared type rather than adding a second cast branch per control kind. That keeps one field and one property and avoids special-casing each control. Callers of CurrentStandardControl have to be checked next: they must still compile against the wider type, and they must still allow for a null selection. Whether every variant control actually derives from ProductStandardControl also still needs a look. A test should tap a non-retail variant and check that it becomes highlighted and is returned by CurrentStandardControl.